The up/down score transfer pages take a user-entered amount and multiply it by the system change scale. A very large amount can overflow silently into a wrong value, possibly with the wrong sign, before it reaches the quota check and the transfer call. Such input should fail instead.

In this page, `transScore` passes `PageValidate.IsNumber` and goes through `Convert.ToInt64`. It is negated for a down operation, then multiplied by `Convert.ToInt64(SystemSetHelper.GetChangeScale())`. The multiplication runs in the default unchecked context, so a product past the range of long wraps silently. The wrapped `scoreChange` then meets the `Proxy.QuotaScore < scoreChange` comparison. A large "up" amount can wrap to a negative number and pass that check, and the result can flip sign. Wrapping the whole expression in `checked(...)` makes the overflow throw `OverflowException` instead. I prefer this to a hand-written range check because it is local and needs no guessed upper bound.

The same pattern appears in several other proxy and member transfer pages, so each of them gets the same wrapping. In this page I can't see whether the assignment sits inside a try, and that still needs a look: if it doesn't, the exception goes unhandled instead of producing an error message. A test should use an amount whose product with the scale exceeds the range of long and confirm that no transfer happens. Normal amounts should behave as before.